Nothing checks what a portal call does when the backend cannot be reached. Such a call should give up after its retries and report a request timeout through its failure callback. It should not hang or stay silent, so the app can tell the user.

All the account tests run against a live backend through `HttpConductor.Instance`, whose `Host` property can be changed. To reach a host where nothing answers, I point `Host` at port 9 on the loopback address, since nothing listens there. Then I call a cheap endpoint, `V2.MediaPortal.GetTrending`, and assert that the status given to the fail callback is `HttpStatusCode.RequestTimeout`. This needs `using System.Net`. I also need a `Portal.Status` helper that returns that status, alongside `Portal.Call`. I still need to check whether it already exists or has to be added.

`Instance` is a process-wide singleton, so the swap leaks into everything else. I restore the old host in a `finally` block, so a failed assertion cannot leave later tests pointed at a dead address. Tests running in parallel in other classes could still see the bad host during the retries. The test collection setup probably needs a look for that.

The test should pin down two things: the call ends at all, and it ends with `RequestTimeout` rather than another status or an exception. It will run as long as the retries take, which is acceptable.